The level scene does not behave like the real game. The background does not scroll toward the player and wrap seamlessly. The play-area boundary is much wider and deeper than the camera's view, so ships that have flown off screen never get cleaned up. The Game Over buttons land in the wrong place. Boss 3's big shot flies backward. The player's ship keeps sliding after the finger lifts and gets knocked far by a push. The weapon power-up does not head for the player, even though the spawn code aims it. All of this should match play.

Right now the scene builds "Background" at z 10 with a BackGroundScroller whose tileSizeZ is 30, and "Background_Tile" as a separate, unparented object at z 40. The scroller keeps its default speed, so nothing here makes the background move toward the player. The tile also does not follow it, so once the background moves, a gap opens. I want the background to start at z -20 with scrollSpeed -0.25. The tile becomes a child at local z tileSizeZ, so it always sits exactly one tile ahead and covers the view while the main piece scrolls and wraps. I still need to check how BackGroundScroller uses its start position, to confirm that the range runs from 10 down to -20.

The boundary is currently centered at z 8 with size 24 by 20 by 46, which reaches x ±12 and z -15 to 31. That is far outside what the camera sees, which is about z -5 to 15. Done_DestroyByBoundary therefore keeps enemies alive long after they leave the screen. I'll shrink it to 17 by 36.4 and center it at z 13. That gives a small margin around the view, and it still reaches out far enough to cover the spawn points and the bosses' guns, so nothing is destroyed at the moment it appears. A level test that counts Enemy_Ship objects once the squadrons are in place should now expect the outer ships of the side squadrons to be gone, which leaves 6 instead of 9.

GameOverText sits at z 8. Its buttons are drawn fontSize * 8 pixels below its screen point, so at that height they probably end up somewhere unusable. Moving it to z 2 should bring them into place. The script runner also needs a "click NAME N" form so a script can pick one of several same-named controls, but that work belongs in another file.

BigShot hardcodes a speed of -4 and is built once and shared. Enemy_Ship_4 fires it facing forward, so -4 sends it backward, which is what that ship wants. Boss_3 fires it turned round, so the same prefab flies the wrong way for the boss. I could add a rotation flag, but since the mover already works along the shot's facing, a speed parameter is the smallest fix. Boss3 then gets its own copy built with +4, and the shared bigShot keeps -4. Pickup takes a speed in the same way: the weapon power-up gets +3 because the spawn code turns it toward the player, and the bomb keeps -3 and falls straight down. The spawn code has a real bug as well. Controller_MainGame instantiates the power-up but then aims `hazard`, which is still the prefab, not the instance. It has to assign the result of Instantiate. An existing hit test places the weapon power-up at +1 z from the player, and it must now place it at -1, since the power-up moves toward +z.

The player's Rigidbody uses default mass and drag, so after a touch-swipe it keeps drifting, and a hit from a special object throws it far. I'll set mass to 20 and drag to 10. Drag brings it to rest soon after the finger lifts, and the mass keeps a push short.

Tests should pin down the following. After a touch and a short wait the ship stops, moving less than 0.01 over the next second, and it has moved right and forward by sensible amounts. A special object placed just ahead pushes it back between 0.3 and 2 units, and a leftward touch still moves it afterward. A weapon power-up spawned with the player off to the side travels along the direction from its spawn point toward where the player was.